With several prefixed SQLite prefs adapters sharing one table, asking a prefixed adapter for its keys also returns other adapters' keys and unprefixed keys, unstripped. Each prefixed adapter should list only its own keys, with the prefix removed, so callers enumerate just their own data.

When `_prefix` is set, the key-listing loop in the SQLite prefs adapter strips the prefix from names that start with it. Any name that doesn't match falls through unchanged and is still logged and returned. All adapters write to the same table, so a "player_" adapter ends up reporting "stars" from the "cloud_" adapter's row as "cloud_stars", and "plain" from the unprefixed adapter. The cause is that the check only decides whether to strip. It never decides whether the key belongs to this adapter.

I'll split the condition. If a prefix is set and the name doesn't start with it, I `continue`. Otherwise I strip it as before. An adapter with no prefix keeps returning every key, which seems right because it owns the whole table. Filtering in the SQL query with LIKE would also work, but `_` is a wildcard there and the prefixes contain underscores, so it would need escaping. The check in code is simpler. The test should create three adapters, a "player_" one, a "cloud_" one and an unprefixed one, write a key through each, and assert that the player adapter lists exactly "name". It should also check that after `Remove`, `GetString` returns the caller's default of null.